The bezier road pieces behave badly in several everyday cases. A curve whose front and back lengths are both zero ends up with NaN points. Sampling a flat stretch of the bookmark table divides by zero. Extending a curve puts its new end handle past the new end point and links the two pieces in the wrong direction. Connecting to another curve destroys the piece being connected to. Drawing gizmos can recurse without end once pieces are linked. Curves should stay finite, link forward correctly, survive being connected, and draw safely in the editor.

Start builds the two inner control points from rearNode and frontNode plus an offset scaled by frontLength * backLength / (frontLength + backLength). When both lengths are zero that is 0/0, and the NaN spreads into points[1] and points[2] and from there into every bookmark. The offset direction is already zero, because the normalised up vector minus up is zero. So a factor of 0 in the degenerate case gives exactly the straight third-points the comment describes. I guard the sum against zero instead of clamping the lengths, so non-degenerate curves keep their current values.

The single-curve sampler looks up two neighbouring bookmarks, num and num2, and divides by their difference. If the curve has zero length over that step, or t lands on the last index where the Min clamps both lookups to 300, the difference is zero and the result is NaN or infinite. When they are equal I fall back to GetPoint(t) directly. There is no arc length to remap there, so that is the only sensible answer. I leave the remap formula alone otherwise.

In the nearest-point search, the coarse pass turns the index i into a parameter by dividing by a fixed 20, although the offset already scales with iterations. The divisor should scale the same way, so I use 10 + 10 * iterations. For iterations equal to 1 that is still 20, so existing callers using one iteration see no change. For other values the mapping probably now matches the sample spacing, but I still need to check the loop bound to confirm it.

Extending a curve has two faults. The new third control point adds the one-third step instead of subtracting it. With the commented example (old p2 at (0,0,6), p3 at (0,0,9)), the new p3 is (0,0,12) but the handle lands at (0,0,13), beyond the end, so the tail kinks. Subtracting gives (0,0,11), which mirrors p1 at (0,0,10). Also, the new curve adds the old one to its own nextNodes and then clears previousNodes. That is backwards: the old curve is its predecessor. So I clear previousNodes first and then add the old curve to it, matching the old curve adding the new one to its nextNodes.

Connecting has the same reversal, with a worse effect. The current code puts connectTo into this.previousNodes. Start then calls DestroyThis on every previous node, so the curve we just connected to is destroyed. I swap the roles: connectTo records this as a previous node, and this records connectTo as a next node. The comment above Start needs to drop the "connectTo included" wording. Other callers that walk these lists may have relied on the old direction and still need a look.

OnDrawGizmos probably reaches linked curves' drawing code. Once links can form a loop, it recurses until the stack overflows. A per-instance flag that returns early on reentry, reset in a finally so an exception doesn't leave it stuck, breaks the cycle without changing what a single curve draws. Tests should pin down several things. Zero lengths must give finite points at the thirds. A zero-length curve must sample without NaN. Extend on the (0,0,6)/(0,0,9) example must give handles at (0,0,10) and (0,0,11), with correct previous and next links. Connect must leave connectTo alive and linked as next. Two mutually linked curves must draw gizmos without overflowing.